The player setup method stores the freshly created actor in a variable named just `a`. That variable is then used for the name, the follower component, the outline, the controller, the stats printers and the light parent. The one-letter name makes the method hard to read. Other files in the codebase are dropping cryptic names in favour of descriptive ones, and this method should read the same way without any change in behaviour.

The method calls `playerEntity.CreateActor` with the human actor prefab and keeps the result in `a`. It names the game object "__Player" and adds a `RegisterFollower` only if one is missing. It moves the entity to the cell, configures the outline, and builds a `PlayerController` from the actor and cell. After that it attaches `ActorStatsPrinter` and `EntityStatsPrinter` with their offsets and parents an instantiated PlayerLight under the actor's transform. Everything works. The only problem is that `a` tells a reader nothing about what it holds, and the same kind of clean-up is going on in the controller code (`pendingAbility`, `enemy`, `prevActor`, `ability`).

I'm renaming `a` to `actor` at every use in this method and touching nothing else. The ordering stays as it is: the entity must still be moved before the controller is built, because the existing comment says `PlayerController` computes field of view from that cell. I'm not merging the follower lookup or reshaping the method, because this should stay a pure rename with no behavioural risk. `actor` doesn't clash with any other local in the method: `follower`, `statsPrinter`, `enemyStatsPrinter` and `light` are all distinct. A test only needs to confirm that the spawned player object is still named "__Player" and still carries the controller, both printers, a single `RegisterFollower` and the child light.